FileUpload.Upload fails when another process already has the file open for reading, and it can return a buffer that is only partly filled because it reads once and keeps whatever comes back. Uploading must work on files other readers hold open, and must return the complete contents.

Right now Upload calls File.Open with only FileMode.Open. That asks for read/write access and shares nothing. If another stream holds the file open, even one that only reads and shares reading, the open fails. Upload only reads, so I want to ask for FileAccess.Read and allow FileShare.ReadWrite. That stays compatible with an existing reader that shares only Read, because my handle does not write. The other problem is the single b.Read call. It can return fewer bytes than the buffer length and leave a tail of zeros. I will loop, adding each return to an offset, until the buffer is full or Read returns 0. The zero check keeps the loop from spinning on a file that shrinks while it is read.

FileDB.FileToByte has the same open and the same single read, so it gets the same fix. The upload test should hold a FileStream open with FileShare.Read on the file. With that stream open, it should check that both Upload and FileToByte still return bytes equal to File.ReadAllBytes.